The how-to-play popup in the game scene is built only as a bare object carrying its UI manager. It has no swipeable page area and no page buttons, so players cannot move through the four guide pages. The guide needs both page swiping and direct page buttons.

Today the scene builder creates the "CanvasHowToPlay" popup and puts a single "HowToPlay" object under it, with HowToPlayUIManager attached straight away through Go. The manager probably expects a page container that snaps between pages and a row of page buttons. None of these exist, so it has nothing to drive. I'll keep using Go to create "HowToPlay", but without the component, and I'll take the transform it returns. From there I walk Panel_HowToPlay/Layout_HowtoPlay/Panel_Main. That relies on Go, or something it calls, building that nested path. I still need to confirm it does, because Find returns null otherwise.

Under Panel_Main I add a DragSnapper to Panel_Page with itemCount set to 4, one per guide page. I also create Button_Page0 through Button_Page3, each with a Button, under Panel_PageButton. Only after all that do I attach HowToPlayUIManager, three parents up from Panel_Main, which lands back on the HowToPlay object. Doing it last means the manager's Awake runs after its children exist, so any lookups by name succeed. A test should check that the snapper count matches the number of buttons, and that the manager finds all four buttons.